Under Mono, any exception caught by a window's message loop brings up Mono's exception dialog and stops the test run. Mono's double buffer sometimes fails to paint a list view's header, raising a GDI+ InvalidParameter error in Region.Exclude. Only that paint is lost. Such stray paint failures should not halt the run, and other window exceptions should still be reported.

The module's setup hooks AppDomain.CurrentDomain.DomainUnload and starts AnswerMessageBoxes, but nothing handles Application.ThreadException. When a window's message loop catches an exception, Mono falls back to its own dialog, which blocks an unattended run. One trigger is harmless: a list view header paint fails inside the double buffer, and the window simply misses that repaint. I will register a ThreadException handler in the same setup. It writes every exception to the console except those whose stack trace contains "DoubleBuffer.End". That keeps real window errors visible without a dialog.

I am matching on the stack trace rather than the exception type, because GDI+ InvalidParameter comes through as a plain ArgumentException. Filtering on the type would hide genuine failures too. The dialog helper that runs work on its own STA thread needs the same filter when it records Failure, and it must remove its handler afterwards. A test should check that a double-buffer paint failure does not stop the run, and that any other window exception still gets reported.